In the TFS work item parsing code, the local variable that holds the work item type node is misspelled as "workItemTypeeNode", with a doubled "e". The typo makes the code look careless and is harder to search for. The name should be spelled correctly, and the behavior should stay exactly as it is.

Right now the parser selects the work item type node with `SelectSingleNode(CONST_NODE_WORKITEM_TYPE)` and keeps it in `workItemTypeeNode`. If that node is not null, it copies the node's `InnerText` into `workItemInfo.WorkItemType`. The logic works, but the name has an extra "e" and does not follow the pattern of its neighbours, `workTitleNode` and `workItemCreatedNode`. So this is a naming fix only. I'll rename the variable to `workItemTypeNode` at its declaration, at the null check and at the assignment.

The variable is local to this block, so no other code can refer to it, and no caller or serialized format depends on the name. Nothing else in the codebase should need to change because of it. I'll keep the selection, the null guard and the `InnerText` assignment as they are. Existing parsing tests, if there are any, should pass unchanged. A test that checks that `WorkItemType` is filled from that node, and left untouched when the node is missing, would confirm the behavior is preserved.